After a client-side projectile hits something partway through a step, it travels the wrong amount for the rest of that step. A hit near the start lets it go almost no further, and a hit near the end lets it carry on almost the whole step. The remaining travel should match the part of the move not yet used, so ricochets and pass-throughs look right.

In the stepping loop, blockedBy holds the fraction of this step still left to travel. The loop keeps going while it is above zero. On each hit I call _impactBehavior.ImpactClient to get the new velocity. Then I scale blockedBy by closestDistance / moveAmount, which is the share of the move already covered. That is backwards. A hit at almost zero distance drives blockedBy to almost zero. A hit at almost the full distance keeps nearly all of the budget. The fix is to multiply by the share left over, 1f - closestDistance / moveAmount. I'll also reword the comment so it states the same thing.

Edge cases: a hit at distance zero now keeps the whole budget. That case is why the struck transform goes into _ignoreList, so the next pass doesn't hit it again at zero. A hit exactly at moveAmount gives zero and ends the loop.

Still to check: moveAmount is probably worked out from velMag and blockedBy somewhere else in the loop, and I need to confirm that. A test should fire at a wall at a known distance. After the bounce, the projectile should travel the leftover part of the step.